The cechy browse opened from iBrows_180_250 does not work like the other browse windows in the collection. It shows the cechy rows in a plain read-only grid that can only be refreshed or closed with Esc. Users cannot add, change or delete a cechy record there, and the window looks and handles keys differently from its siblings. The same applies to the RozKoszFK, StanKosz and Dokoper browses. This browse should offer the same table view, modes, editing and saving as the complete browse forms, so that cechy data can be maintained from this place.

Today Browse_cechy is a bare Form with its own ExecutionControl, created in Run as a 'Q' control. It builds a DataGridView with five text columns: Apl, SyCech, NaCech, KeyCech and Wystepuje. ViewRefresh clears the grid, calls ReinitSource, copies each row's display values in through DataInitialize and tries to keep the cursor on the same line. ProcessKeys reacts only to the view-refresh event and to Esc, exit and close. Nothing is written back to the table, there is no dirty tracking and there is no create mode. The form also has its own Terminate, OnClosed and CloseForm plumbing.

The cause is that the form was never built on the shared browse base the complete forms use. So it cannot take part in the runtime's mode switching, record locking or insert, update and delete flow. Patching the grid to allow editing would mean writing the save and delete logic a second time, and it would still not match the look or key handling of the other browses. I would rather derive from BrowseTask and supply only what is specific to cechy. That covers the table control, the Source, InitDatabase, DataInitialize, IsDirty and ResetDirty, UpdateRecord, InsertRecord and DeleteRecord, and ReleaseSource. Everything in Run, ProcessKeys, ViewRefresh, Terminate and CloseForm then goes away, because the base handles those.

In the constructor I register the five fields with a FieldStack so the framework can reflect over them. I also point the table control's parentTask at the form. InitDatabase calls executionControl.RestoreCurrentMode() before it sets up the fields and the filter. DataInitialize needs the most care. It resets the identity first. In create mode, for row 0, it fills a blank record: empty strings for Apl, SyCech.Nr_VAT, NaCech.NazwaTresc_operacji and KeyCech.Symb_GRZ, and false for Wystepuje.Tak_Nie_P. It returns true for that row even when no source row exists. In every other case it still returns false when the source is null or HasRow fails. The old version also returned false for a negative row number and set executionControl.CurrentDataRow. The new one does neither, so the base probably tracks the current row itself, and I need to check how it treats negative numbers. ReleaseSource drops the data source and resets the identity, so a closed browse holds nothing stale.

The layout goes into InitializeComponent. The window is sized to the table control plus a margin, capped at 1000 pixels wide, and AddParkControls(7) is called as the other forms do. The title becomes "Browse - cechy". I drop the using for LannoDex and qualify Tablecechy in full, and I drop System.Drawing in favour of full names in the layout code.

Other things have to change with this. The parameterless constructor goes, so I need to check that iBrows_180_250 and anything else creates the form only through Provide(parentControl). Run is no longer defined here, so the caller's call must resolve to BrowseTask's version. That needs a look. The Browse_cechyTable control and its row class have to exist and build. The RozKoszFK, StanKosz and Dokoper browses get the same treatment, each with its own table and fields.

A test should pin down four things. DataInitialize returns false beyond the last row and when the source is null. In create mode, row 0 yields a blank record with the defaults listed above. Editing a field makes IsDirty true, and ResetDirty clears it. Update, Insert and Delete reach the matching Tablecechy calls. A check that the five fields are registered in that order, and that closing releases the source, would catch regressions in the wiring.